Deleting a member's monthly commission report currently removes every month's report for that member, because the delete only identifies the member. The table is keyed by member and month; the entity lookup and the update both already match on both. A delete of one month's report must leave the member's other months untouched. The business-layer delete (which already describes itself as deleting by primary key) and the data-access delete should both take the month, so that callers say exactly which report goes.

Right now the data-access Delete takes only memberID. It builds its parameters with GetKeyParameter(memberID) and runs SQL_DELETE, whose WHERE clause is just MemberID=@MemberID. SQL_GETENTITY and SQL_UPDATE in the same class both filter on MemberID and MonthStr, so the real key is the pair. Delete doesn't honour that. Removing one bad month wipes the member's whole commission history, and because Delete returns true whenever retVal > 0, the caller reports success.

I'll add MonthStr=@MonthStr to SQL_DELETE and give Delete a monthStr argument. I'm not changing GetKeyParameter, because it may be used elsewhere with a single key, so SQL_EXISTS_BY_ID and other lookups by member still need a look first. Instead I'll build the two parameters inline with SQLHelper.MakeInParam as VarChar. If deleting all months for a member is ever needed, it should be its own method under a clear name, not hidden behind a name that reads as deleting one record.

The business-layer Delete has to take monthStr too and pass it through. Its doc will give the format as something like 2014-09. Every caller of either Delete has to be found and updated, since the old single-argument signature goes away and compilation will flag those places. Passing a null monthStr probably matches no row, so Delete returns false and nothing is removed, which is the behaviour I want. A test should seed two months for one member, delete one, and check that only that row is gone. A second test should delete a month that has no row and expect false.